On the character select screen, the early-exit guards do not work. Several methods, including one coroutine, are meant to stop when there is no appearance data to work with. Instead they test whether the game manager exists, after they have already used it to claim the appearance element. The screen should leave these methods cleanly whenever the appearance it depends on is missing.

In `CharacterSelectManager`, most of these methods first take `_pap` through `GameManager._current.Claim_CustomizationElement(3)`, by ref or by value in the coroutine. Only after that do they check `GameManager._current == null`. The check is useless in both cases. If the manager were null, the claim call would already have failed before reaching it. If the manager exists, the check passes even when the claimed appearance is empty. So the guard never catches the case it is meant for. The earlier method, which later overwrites `_pap` from `_pdm._characterFiles[...]` with a `?? _pap` fallback, has the same problem.

I'll have each guard test `_pap == null` and keep the existing exits: `return` in the normal methods and `yield break` in the coroutine. This checks the value the rest of each method actually reads. That only compiles and means something if `PlayerAppearanceStruct` can be compared to null, which I need to confirm from its definition. The case of a missing `GameManager._current` is not handled by the old check or the new one, and still needs a look. A test should claim an empty appearance element and confirm that each method and the coroutine exit without touching the UI. It should also confirm that a valid profile still goes through the normal path.